Several local variables in the report/Excel output code have misleading or misspelled names. Examples are "overRenamePoint" for the leftover pixel offset when sizing an image, a bare "integer" for the number of rows in a print area, and similar names elsewhere. Please give them names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the image-sizing routine, a local named overRenamePoint tracks how far the image reaches past the last whole column it covers. The loop subtracts col2px of each following column until nextCellSpace goes negative. The last non-negative value becomes the pixel offset that is multiplied by EMU_PER_PIXEL into img.To.ColumnOff. "Rename" is clearly a slip for "remain", so I'll call it overRemainPoint. In SetPrintPageBreak, the local integer holds the row span of the print area: the digits of area[1] minus the digits of area[0], plus one. It is then added to intRow to place each page break, so rangeRows describes it.

This is a pure rename with no logic change. I'll make the same kind of cleanup in the related files. That covers the misspelled extentionMakeExcelSheetPageBreak → extensionMakeExcelSheetPageBreak. It also covers the opaque sw/ii pair around ExcelDefaultRowHeight → rowHeight/height. All of these are method locals, so no callers or public signatures are affected. The things to check are that each renamed variable is replaced at every use in its scope and that no new name clashes with an existing identifier. The compiler will catch a missed use. No new tests are needed. A quick output check that image anchors and page breaks land where they did before is enough.